The region-lookup helpers for key codes, button material URLs, button audio event IDs and controller localization keys pass their input through unchanged. Each one still copies the argument into a throwaway local and then returns it. That noise makes them look as if they do region-specific work when they don't. They should read as the plain pass-throughs they are, with behaviour unchanged.

The key-code helper, GetButtonMaterialUrlByRegion, GetButtonAudioEventIDByRegion and GetLocalizationKeyForController all do the same thing. Each assigns its parameter to a local such as tKeyCode, tUrl, tID or tKey, leaves a blank line that carries stray whitespace, and returns the local. The comment above already says they return the key or input unchanged for every region. The temporaries add nothing and suggest logic that doesn't exist. I'm returning the parameter directly in each.

I'm keeping the methods and their signatures, including the unused _btnType argument, because callers probably rely on them as region hooks. That should be checked before anyone considers removing them. I'm not inlining the call sites either. There are no edge cases: null or empty strings come back as given, and the key comes back as is. In the same spirit I'm collapsing the requirement lookup elsewhere into one expression, which still indexes MissionRequirements[0] as before. A test only needs to confirm that each helper returns exactly its input.